After readings have been downloaded from the handheld, uploading to the handheld again does not reliably write the handheld's SQLite file anew, even when that file has been deleted first. A repeated upload should rebuild the file with the current nodes, so the device and PC stay in step.

The handheld file is opened through Microsoft.Data.Sqlite. Its connection string is cut down to the Data Source with ReadWriteCreate, and the rest of what the program writes ("Version=3;New=True;Compress=True;") is ignored. The upload to the handheld runs inside a TransactionScope. The PC connection string has no Enlist setting, so Npgsql connections opened during the upload probably join that ambient scope. With two connections in one scope, the transaction is probably promoted or rejected, and that would break a second upload. I want the PC database to join no TransactionScope, so I add Enlist=false to its connection string and note why. I also move the handheld file to System.Data.SQLite, which takes the program's connection string as written. I prefer this over suppressing the scope around each PC query, which would spread across the business logic and would be easy to miss somewhere.

The test extends the download scenario. After the existing downloads and their count checks, it deletes HandheldFile, clicks tsmiUploadToHandheld and answers OK. It then checks through DeviceSql that tbl_mast_nodes holds "HH dynamic" for the dynamic node. This pins down that the missing file is created again and filled.